The home lobby header only offers the cashier and the notification bell, so players have no way to reach their rewards from the lobby. The lobby body also shows only the tournaments section, with no headers for promotions or VIP, so those sections cannot be opened. The header should get a tappable gift icon that opens the rewards page, placed at the right of the header next to the bell. The body should get tappable "Promotions" and "VIP" headers that match the tournaments header's look. Opening one section should fold the others.

The lobby is built entirely in code in this partial class. The builder creates the header grid, the banner, the tournaments block in mainGrid2 and the loaders, and then puts mainGrid into rootLayout. The handlers elsewhere in the class refer to elements such as lblVIPPoints, IconShowCashier, IconNotification, CV_AdvertiseBanner, Tournaments_List, LoginPageLoder and the two menu options by name. The other half of the class still looks some of them up with FindByName. I want one place where these named elements are declared as fields, so that the builder and the handlers share them. I will declare them at the top of this class and check that the other half does not declare them a second time.

For the gift icon I am following the bell's pattern. It is a 25 by 25 Image with StyleId "IconGift". It sits in row 1 with a row span of 2, in column 7, aligned End and CenterAndExpand. A TapGestureRecognizer wired to OnGiftTap handles the tap, and the icon goes into headerGrid before headerGrid is added to mainGrid. Setting StyleId matters because the tests find elements by name. OnGiftTap has to exist in the code-behind, and its catch should log "OnGiftTap", not "OnBellTap", so a failure points at the right handler.

The Promotions and VIP headers are the same label twice, so I will use a small local function. It takes the row, the name, the text and the tap handler, and builds a centred Label with FontSize 20. The label reuses lblTournaments.TextColor, so the three section headers keep the same colour without repeating a literal. Because of that, lblTournaments has to be fully set up before this point in the builder, and it is, since the tournaments block comes first. The headers go into mainGrid2 at rows 3 and 5 and are wired to Promo_Expand and VIP_Expand. Those handlers own the rule that opening one section folds the others, and I still need to confirm they collapse the tournaments list too.

I am also changing the final rootLayout.Children.Add(mainGrid) to go through ICollection<View>. rootLayout's Children probably offers more than one Add overload, and a plain call is either ambiguous or does not pick the intended one. Casting to the collection interface states that I want the ordinary add with no layout bounds. I am not moving the code to a different container, because the loader overlays depend on the current root.

For tests, the sign-in flow now shows a popup that has to be closed by tapping ImgClosePopup before the Home tab can be checked. The VIP points value should be asserted through the named lblVIPPoints label showing 120, not through loose text. I would also assert that IconGift, lblPromotions and lblVIP exist and can be tapped, and that tapping the gift reaches the rewards handler without an error in the trace log.